When an existing sales opportunity is read back, its stage lines do not record that SAP already holds them. A later update may therefore try to add those stages again. Stages read from SAP should come back marked as existing, and only the empty trailing line as new.

The worker builds each stage line for an opportunity being read from the stage data it pulls, using the remarks, sales person, stage id, related activities and UDFs. It never sets PreExistingLine, so that field keeps its default of 0. The update path probably uses that flag to tell stages SAP already holds apart from ones it must add. With it left at 0, an opportunity read and then saved may look as if every stage is new. The simplest fix is to set PreExistingLine = 1 on each line created in that read loop, where the lines come from SAP by definition. The blank trailing line added for user input must stay 0.

In the existing read test for "Printer upgrade", the stage ids come back as 1, 2, 0. I'll assert that PreExistingLine reads 1, 1, 0 in the same order, which pins both the SAP-held stages and the new last line. Whether the update path really skips lines flagged 1 still needs a look.